In the DrtemplateDataController, the injected DrtemplateDataService is held in a field called `ib`. The name says nothing about what it holds. It reads like leftover shorthand and makes the controller harder to follow for anyone maintaining it. I want the field to carry a descriptive name that matches the service type, with every action still behaving exactly as it does now. This is a readability cleanup only. Routes, responses and service calls must stay the same for API callers.

The controller takes a DrtemplateDataService through its constructor and stores it in a private field named `ib`. Every action goes through that field: GetEntity, Remove, SaveForm, GetPaginaList, and the list query built from Find().AsNoTracking() with the optional pid filter. The name `ib` does not say which service it is. A reader has to scroll back to the constructor to learn it. That is the whole problem. Nothing is functionally wrong.

I am renaming the field to drtemplateDataService, the camel-cased type name. It is the most obvious choice and makes each call site self-explanatory. I thought about an underscore-prefixed or readonly field, but I want this to be a pure rename. I am not changing the field's modifiers or the constructor's shape. The existing comments about missing rows surfacing as empty Data, Remove's result being ignored, and AsNoTracking describe behaviour that stays as it is, so they stay untouched. I am also leaving the `this.x =service` spacing alone apart from the name.

The field is private by default, so no other file can refer to it. The rename should therefore stay inside this file, though I'll make sure every use within the file is updated so it still compiles. There is nothing new to test. The existing behaviour of each endpoint should simply hold: GetEntity returns whatever the service gives for the id, Remove returns an empty result, and the list applies the parent filter only when pid is greater than zero. A build plus any current controller tests is enough confirmation.